Saving extensions or mappings can silently wipe out an existing warehouse stylesheet or mapping file. If the file exists but can't be read, the code acts as if it were missing and writes a fresh minimal file over it. The same thing happens when the stylesheet has a top-level template with no match attribute. Running the save more than once also keeps adding the same include line. What's wanted: only a file that truly doesn't exist counts as empty; read errors on existing files reach the caller; unrelated templates survive; and each include appears once.

Right now, both reads swallow every exception, whether it comes from the warehouse stylesheet or from the mapping file list. A swallowed exception becomes an empty content list. For the stylesheet, that leaves hasWHContent false, so a minimal extensions stylesheet is built from scratch and saved. A file that exists but fails to read, perhaps because it is locked or a path is wrong, therefore gets overwritten, and the user's customizations are lost. The removal of old templates has a second route to the same result. It casts the match attribute to string and calls Contains on it, so a top-level xsl:template with only a name attribute throws a null reference. The catch further down then clears the data, and the file is rebuilt again. The include is also added by plain text replacement on the closing stylesheet tag with no check, so every pass adds one more copy.

For the read failures, I still want a genuinely missing file to count as empty, because that is how a first save works. So inside the catch I ask the file manager whether the file exists, using GetListFiles with the same path (and, for the warehouse file, the same dynamic-directory root expression). If it gives back anything, I rethrow. Otherwise I keep the empty list. This seems better than catching one specific exception type: I can't be sure which exception ReadByList throws for a missing file, and the existence check states the rule directly. One edge case: if GetListFiles throws inside the catch, that error replaces the original one. It still reaches the caller, so nothing gets overwritten, but the message may be less clear. The mapping-merge code elsewhere also needs to pass content starting with "[ERROR]" back unchanged instead of merging into it, so error text is never saved as file content. I should look at how callers handle these new exceptions.

For templates, reading a missing match as an empty string means such templates just aren't removed. That fits the intent, which is only to strip match patterns containing "*". For the include, I check the parsed root for an xsl:include whose href equals warehouseFile before doing the text replacement. The comparison is exact, so an include written with a different path form would still get a duplicate. That is acceptable for now.

Tests should cover these cases. An existing but unreadable file should throw and leave the file unchanged. A missing file should still produce the minimal stylesheet and the plain mapping line. A stylesheet with a match-less named template should keep it while "*" templates are removed. Two saves in a row should leave exactly one include for the warehouse file.